The guild list page and the join-request page each carry their own copy of the same logic: searching members or guilds by name with the "【n区】" server tag ignored, rebuilding the grid from the row prefab with the loading indicator shown meanwhile, and stripping that tag from names. The two copies have already drifted. The guild list tolerates a missing name, but the request list's version would fail on one during a search or when drawing a row. Both pages should behave the same, including on empty names, and future fixes should land in one place.

Right now ReqGuildList.ReqSearch and GuildList.GuildSearch both loop over arr, keep the entries whose ShortName(Name) contains the search text, and pass them to ShowList. Each ShowList destroys the grid's children, turns DUQUZHONG on, instantiates the prefab once per entry, names it, parents it, resets its scale, fills in the labels, repositions the UIGrid and turns DUQUZHONG off. Each class also has a private static ShortName. GuildList's version returns an empty string for a null or empty name. ReqGuildList's version goes straight to Regex.Match, which throws on null.

I will move all three pieces into one static helper. Search is generic over the item type and takes a name selector, and it uses FindAll so the original order is kept. ShowList is generic too, with a name selector for the row's GameObject name and a fill callback for the labels and click handlers that differ per page. ShortName keeps the null-safe form. This is better than a shared base MonoBehaviour, because the pages differ only in element type and row contents, and a base class would force inspector fields into a hierarchy for no gain. The per-page fill code stays where it is: levels with RebornLevel and the agree/refuse buttons in ReqGuildList, and SetLabel with ReqJoin in GuildList. Destroy is still deferred, as before, so the old rows probably still exist when Reposition runs. That behaviour is unchanged. Search text that is null would still throw in Contains, as it did before. An empty string matches everything.

Both classes drop their System.Text.RegularExpressions import and their private ShortName. The helper needs Object.Destroy, since it is not a MonoBehaviour. A test should check three things: Search matches against the name with the tag removed, keeps the original order, and returns nothing rather than throwing for a null name. ShortName should return "" for null and should remove every occurrence of the first tag it finds.